Loading stock-transfer (调库) line records from the database fails. The line object's Mapping routine looks for every column under an "stc_Soldalix_To_" prefix, but the rows the data layer hands it carry the plain field names (调库帐ID, 商品ID, 数量 and so on). The first lookup throws, so no transfer line can be loaded. Any screen that lists or edits transfer lines breaks. Mapping should read the columns under the names the rows actually carry. It should fill all twelve fields as before and keep its current handling of null values.

Mapping on this transfer-line class reads each column from the DataRow by a string name. Every name has the "stc_Soldalix_To_" prefix. There are twelve fields: 调库帐ID, 调库票ID, 商品ID, 序号, 时间, 数量, 进价, 金额, 批号, 副数量, 序列号 and 帐供应商ID. Each field is guarded by a DBNull check. Integers go through int.Parse, the time through DateTime.Parse, the quantities and money through decimal.Parse, and the two text fields through ToString, all working from the value's string form. The doc comment already says that a missing column makes the row indexer throw. That is what happens when the row's columns are named without the prefix: the very first check, on stc_Soldalix_To_调库帐ID, fails before any field is assigned.

The cause is that the names expected here and the names db_Soldalix_To returns have drifted apart. As I understand it, that data class selects the Soldalix_To columns as they are, with no aliasing. So the fix belongs in Mapping: each lookup uses the bare column name. I still want to check each select in db_Soldalix_To so that none of them aliases with the prefix, because such a query would now break the other way round. Another mapping class in this namespace is being brought in line the same way. Its lookups move from names like ID, 永久盘点ID, 创始时间 and 筛选条件 to names that match its fields. So column name equals field name is becoming the convention.

Two other fixes suggest themselves. One is to alias every column in the SQL with the prefix. The other is to try the prefixed name and fall back to the bare one. I am not taking either. Aliasing puts the prefix back into every query, including any added later, and it works against the convention the neighbouring class is adopting. A fallback would hide a real mismatch, and it would double the lookups on each row. Matching the real column names keeps Mapping a plain one-to-one read, and a typo still fails loudly.

Everything else in Mapping stays as it is. A DBNull column is still skipped, so its field keeps whatever value it held; it is not reset. Parsing still works from ToString() under the current culture. A time or decimal written under a different culture can still fail, and a failure partway through leaves the earlier fields assigned. int.Parse still throws an overflow for values beyond the Int32 range. None of that is in scope. I will update the doc comment to say the columns are read by their Soldalix_To names as db_Soldalix_To selects them, rather than by the prefix.

Beyond this file, I need to search the project for any other place that builds these rows or reads the prefixed names. That includes hand-built DataTables, report bindings and grid column DataPropertyNames that may still expect "stc_Soldalix_To_…". If a grid is bound to those names, it will show empty columns once the data arrives unprefixed.

A test should build a DataTable with the twelve unprefixed columns, one row of known values, and a call to Mapping. It should then assert that every field comes through, including the decimal quantities and the two strings. A second row with some columns set to DBNull should leave those fields at their earlier values. A third case should show that a table still using the prefixed names throws from the indexer, which confirms that the old names are no longer read. If possible, the test should also run Mapping on a row fetched through db_Soldalix_To, to prove the names line up end to end.